In a grouped scatter plot, a group that has only one point still gets a regression line and residual lines drawn for it. These lines lie along y = 0, which is meaningless: one point has no least-squares fit. A group with fewer than two points should get no regression or residual line. Groups with enough points should be drawn as before.

In PlotHelpers, the per-group rendering loop counts a group's points into n. It skips the group only when n = 0 and then builds the statistics and data set for drawing. UpdateRegressionStatistics fits no line when there are fewer than two points, so for a single point the slope and intercept probably stay at their defaults. The Regression_Line and Residual_Line steps then draw along y = 0 anyway. I could make UpdateRegressionStatistics mark the fit as invalid and have each line drawer check that flag. A narrower fix is to skip the group in the loop when n < 2 and the step is one of those two line steps. That leaves the other step codes free to draw a single-point group as they do now. I still want to check whether any other step reads the fitted line and has the same problem.

For the test, I will set up a small scatter plot whose y axis runs from -1 to 10, so that y = 0 sits inside the plot area. The plot has one group holding the single point (5, 8). I will render both line steps and assert that a pixel on the y = 0 row (30, 101) and a pixel in the middle (60, 60) stay white.